Several local variable names in the saver form's Win32 code say the wrong thing. The value read with GWL_STYLE is called an extended style, the system menu handle is called hwnd as if it were a window, and the foreground window handle is just hwnd1. Anyone reading the preview embedding, the system menu setup or the lost-focus check is nudged toward the wrong Win32 concept. Rename these so each name says what it holds, with no change in behaviour. The config form's similar cleanup of a misspelled field and bare menu numbers should land at the same time.

In the preview path the form reads its window style with GetWindowLongPtr and GWL_STYLE, ORs in WS_CHILD, and writes the result back so the form can live inside the preview pane's window. The local holding that value is named extendedWindowStyle. Extended styles are a separate word reached through a different index, so the name suggests the wrong one is being changed. I am renaming it to windowStyle. The index, the flag and the SetWindowLongPtr call all stay exactly as they are.

In the windowed branch, GetSystemMenu returns a menu handle, but the variable is called hwnd. Every following RemoveMenu, InsertMenu, ModifyMenu and SetMenuItemFromIcon call passes it along, so each one reads as if it were acting on a window. I am renaming it to hSysMenu, the same name the config form already uses for its system menu, so the two forms match. The insert positions 3 to 6, the 0x0C00 and 0x0400 flags and the SC_CONFIGURE, SC_SAVERCONFIG and SC_VERSION ids all stay the same. The existing comment about counting positions after the Restore and Maximize removals is still accurate.

In SaverForm_LostFocus, hwnd1 holds whatever GetForegroundWindow returns. Its thread id is then compared with the saver's own thread to decide whether the saver keeps running. A numbered name hides the one fact the check depends on, so I am calling it foregroundWindow. The comparison, the GetWindowThreadProcessId calls and the App.isSaver & isPrimary guard stay as they are.

I considered a wider refactor of the menu setup into a shared helper, since both forms translate and decorate their system menus in a similar way. I am not doing that. The forms insert different items at different positions and handle different command ids in WndProc, and mixing a structural change into a naming cleanup would make any behaviour change harder to spot. Pure renames of locals cannot change what the code does, provided no other member in scope already uses the new names. I should confirm that windowStyle, hSysMenu and foregroundWindow don't shadow or collide with any fields of the form.

The config form is changing alongside. Its misspelled wmTaskbarButtunCreated field becomes wmTaskbarButtonCreated, and its bare numbers 0xF000, 0xF120, 0xF030, 0xF020, 0xF010 and 0xF060, plus the flag value 0, become named constants from Win32API. The new constants are SC_SIZE, SC_RESTORE, SC_MAXIMIZE, SC_MINIMIZE, SC_MOVE, SC_CLOSE and MF_BYCOMMAND. That is only behaviour-neutral if the constants hold those same values and MF_BYCOMMAND is probably 0. I need to check the definitions in Win32API before relying on that. I also need to update every reference to the renamed field, probably including the WndProc comparison against the registered message, or the build will fail.

Since nothing observable should change, the check is mainly that everything compiles, plus a manual pass over the affected paths. In preview mode the form should still embed inside the host pane. In windowed mode the system menu should still lose Restore and Maximize, still show the separator and the three added items with their icons, and still show the localized Move, Size, Minimize and Close text. The config form's menu should likewise show the same items as before. As a screensaver, moving focus to another thread should still close the saver, while focus moving between saver forms on the same thread should keep it running.